Several editing paths in the room editor misbehave. Clearing a wall's size field should leave the wall's length alone and put a value back in the field. Typing a comma as the decimal separator, as in "4000,5" millimetres, should be accepted. When the yellow window is rebuilt, the mesh it used before should be destroyed rather than left behind. And if one window update fails, for example because a painter names a surface the scene does not contain, the update after the next wall-length edit should still run. Every later edit should keep refreshing the windows.

The existing wall-size test edits a wall so the tile cut is interrupted, then checks that the black window ends up 4.8 wide and that the tile-cutting logs read "interrupted", then "finished". It checks nothing after that point, so several problems go untested: an emptied size field, a comma in the number, the yellow window's old CombinedMesh mesh once the window is rebuilt, and what happens after an update throws. The likely causes are these. Parsing probably expects a dot and fails on an empty string. The rebuild probably swaps in a new mesh without destroying the old one. The update path probably sets an "in progress" state that is never cleared when an exception escapes it. I still need to check each of these in the handlers before I fix anything.

I'll extend the existing test instead of starting a new scene, because by that point it has already caused a rebuild. Before the edit I grab the CombinedMesh's sharedMesh. Afterwards I assert it compares equal to null, which is how Unity reports a destroyed object. That is more direct than counting meshes in memory. For the size field I read the wall's length as the distance between its StartCorner and EndCorner. Submitting "\b", which clears the field, must leave the length at 5 and the field text non-empty. Submitting "4000,5" must give 4.0005. That value is millimetres turned into metres, so I compare to four decimal places.

The failure case needs its own scene. I write the sample with the first painter's "involute" pointing at SampleScene.InnerGuid(9), a surface that is not there. I load it through RoomScene and wait until loading has finished and a KeyNotFoundException has been logged, so I know the failing update really ran. Then I type 5000 into the wall's field, submit, clear the selection, and wait up to 100 steps for the black window to reach 4.8. A lasting stuck state would time out instead of passing by chance.

Comma input and empty fields also occur in the seam, shift, light-density and move fields. Those are covered by tests elsewhere, so whatever parsing fix I make should probably be shared across them rather than written once for the wall field. The fix for the failed update must reset its state whether the update succeeds or throws. It must not swallow the exception, because the test relies on the exception being logged.